The code that builds transfer items is hard to follow because its names say little. The action kinds are opaque (one branch tests the enum's default value, another tests a numbered "Standard" kind), and the parsed bucket-and-path type exposes the bucket under a property name that does not match the one used elsewhere. Anyone reading or extending the upload and download paths has to work out which branch is which. The wanted outcome is that the kinds are named after the direction of transfer and the path members are named consistently across the project, with no change in behaviour.

Today the item builder picks its branch by comparing the task type against default(ActionKind) in one place and ActionKind.Standard2 in another, both in the if/else chain and in the later switch. The first branch builds a KeyProvider for directories and a FileTask with CreateFolder set for files, both aimed at bucketNameAndPath.Bucket plus a destination key. Those go to a bucket, so that branch is the upload. The second branch produces ReferenceEntry objects tied to a path on disk, so it is the download. Elsewhere the program entry compares against ActionKind.Standard1 rather than the default value. That is probably the same kind spelled two ways, and it is the main reason the code reads badly.

I am renaming the kinds to ActionKind.Upload and ActionKind.Download and using those names in every comparison, rather than keeping default(ActionKind). Leaving the default form in place would hide which kind is meant. The risk is behavioural. Any profile or task type left at its zero value must still mean upload, so I need to confirm that Upload keeps the enum's zero value. If it doesn't, default-initialised profiles would silently switch branch. At the same time I am moving PathInfo's bucket accessor to BucketName, to match what FileTool already uses, and following through the related renames in other files: Key for the object path, RemoteSeparator for the delimiter, and the account check in Program. Every caller of the old names still needs a look so that nothing is left referring to them.

Tests should pin the mapping. An Upload task type yields a KeyProvider for a checked directory and a FileTask with CreateFolder for a checked file, both carrying the parsed bucket name and destination key. A Download task type yields a ReferenceEntry carrying MakePublic. A default ActionKind still behaves as upload.